The tile layout array in the grid mesh manager is called `fourDimPos`, which suggests a four-dimensional position. It really holds the origin offsets of the four mesh tiles, in units of one tile edge. The misleading name makes the tile setup harder to follow. It should read as what it is, with behaviour unchanged.

`GridMeshManager` keeps a private array of four `Vector2` values, (0,0), (1,0), (0,1) and (1,1). Its doc comment already calls them origin offsets of the four tiles, and their order must match the quadrant routing. In the setup loop each entry is multiplied by `meshEdgeLenght` to get the start position passed to `CreateGridMesh`. The name `fourDimPos` hides that purpose, so I'll rename it to `tileOffsets`. This is part of a wider pass clearing up unclear names, such as vertex corners and owner ids in other files.

The array is private, so the only references should be its declaration and the loop in this class. I'll still search the class to be sure nothing else uses it. The values, their order and the loop stay exactly the same, because index order is tied to quadrant routing. I'm leaving `meshEdgeLenght` alone so this stays a single-name change. No new test is needed; it is enough that the project compiles and the four tiles still appear at the same positions.